The sample configuration generator has no layouts workbook to write, so layout metrics such as font size, row heights and cell padding cannot be tuned per profile the way themes and languages can. Please add a sample with a compact and a comfortable profile. A saved theme, language or layout that is missing from its workbook should fall back to a sensible built-in choice. Foreign titles without a translation should show the English text.

In this file, `GridHeaderRows` returns tuples whose first element is named `LongKey`. The file also declares `ExtraPack`, a readonly partial struct that holds six private strings (de, fr, es, it, zhHans, zhHant) in the order of `ExtraLanguageCodes`. It has a positional constructor and no way to read a value by language code. The foreign-caption work (`BuildExtra`, `AddQnPacks`, `ExtraTitle`, `PackText`) is going into another part of `SampleConfigGenerator`. `ExtraPack` should be declared once, next to that code, so I am removing the declaration here rather than keeping two partial parts that could both declare the same fields or constructor. The new declaration still needs a look, to confirm it keeps the field order tied to `ExtraLanguageCodes` and gives `PackText` a way to read one language.

I am renaming `LongKey` to `Key` so the grid rows match the `(Key, …)` shape of the layout rows and the "keyed like Languages.xlsx" wording. Any caller that reads `.LongKey` has to change. Tests should cover five things:
- The layouts sheet has the header "Key" followed by the profile names, with values stored as text.
- `AddQnPacks` creates `Grid.Q1` through `Grid.Q12CoeR` and keeps existing keys unless `overwrite` is set.
- `ExtraTitle` returns the English text while `BuildExtra` is empty.
- `FastDefaults.Resolve` matches case-insensitively, returns the workbook's own spelling, and falls back to the first available entry.
- With nothing available, `FastDefaults.Resolve` returns the request, or the first fallback if there is no request.